The Unix-millisecond date converter only accepts DateTime or DateTimeOffset when writing, and throws for plain long or int properties. Reading into such a property does not give the number back either. Contracts that keep timestamps as raw numbers need both directions to round-trip unchanged.

WriteJson works out millis only for DateTime and DateTimeOffset. Any other value throws a JsonSerializationException whose message lists just those two types. So a long property marked with the converter cannot be serialized at all. On the read side, the branch that handles non-date target types sets result to 0, which discards the token's value. I'll let WriteJson take long or int directly through Convert.ToInt64 and write it unchanged, and widen the error message to list the new types. In the read branch I'll use Convert.ChangeType(millis, targetType) in place of 0, so an int target gets an int and a long gets a long, rather than a fixed zero boxed as the wrong type. An int target given a value too large for int probably fails inside ChangeType, not in the converter's own checks. That edge still needs a look.

The existing refusal test passes 5L to WriteJson, which is now accepted, so it should pass a string instead. A new test should round-trip a long and an int property on the test type. It should check that the JSON holds the raw millisecond number and that both values come back exactly as they were.